When a PDF has pages of different widths, the image built by stitching its pages together comes out garbled. Every page after a narrower one is shifted and smeared across the canvas. Each page should instead appear intact at the left edge, stacked under the previous one, with blank space filling any width the page doesn't cover. Mixed page sizes are common in real documents.

Right now DocnetPdfReader collects each page's raw buffer from pageReader.GetImage(). It sets the canvas width to the maximum page width and sums the page heights. Then it flattens all the buffers end to end with SelectMany before calling ConvertToPng. That only works if every page is exactly as wide as the canvas. A narrower page puts fewer bytes into each row, so every row after it starts in the wrong place and the layout drifts. The fix is to keep each page's width and height next to its buffer. I then copy row by row into a preallocated canvas of width * height * 4 bytes, since the buffers are BGRA, and move the destination forward by the full canvas row stride after each source row. The padding on the right stays as zero bytes. Copying per row with Buffer.BlockCopy beats resizing whole pages or concatenating padded rows because it needs a single allocation and no intermediate arrays.

A zero-page document still yields width 0, height 0 and an empty array, as it does today. I'm assuming GetImage returns tightly packed rows of exactly width * 4 bytes. That probably holds, but it's worth confirming. The regression test should render two pages of different widths. It should check that the second page's pixels start at column zero of its rows and that the padding region is zero.